The home editor is moving from separate grid and object focus states to one browsing focus. Gamepad triggers should still scroll and resize wall pictures while the player browses the room, and resizing a selected picture should still pick it back up for editing. Every check keyed to the old grid focus needs to follow the new state, or these controls break.

Right now this input code checks `Focus == EditorFocus.Grid` in three places. Two of them decide whether the gamepad triggers add to the scroll value (right minus left, times `Time.deltaTime * 8f`). One is in the wall-picture path that feeds `HandleWallPictureResize`, the other is in the general scroll path. The third, in the resize helper, calls `ResumeEditingObject(target)` when a wall-mounted picture is resized while browsing, so that `ResizeFrame` runs on the object being edited. Other code that reads `EditorFocus.Objects`, such as the prompt row that looks up `HQWallItemSelection`, is moving to the same unified browsing value. So I'm changing each of these checks to `EditorFocus.Browse` instead of adding an alias that keeps two names for one state.

Mouse scroll and its `/120` normalisation stay as they are; only the gamepad gate changes. One thing to look at: if the new browsing state also covers what used to be object focus, the triggers now scroll there too. I should check that nothing else in that state already binds the triggers. Tests should cover three cases. Triggers resize a wall picture in browse focus and do nothing in other focuses. Resizing a selected, unedited wall picture while browsing resumes editing it. Non-picture or non-wall-mounted targets still return early.